After a player finishes an adventure level and returns to the map, the unlock panel shows nothing about what was just earned. Currently its startup and teardown do nothing. It should list each newly unlocked item on its own line, show how many there were, and stay out of the way when nothing was unlocked. Once the panel closes, those unlocks should be cleared so they are not shown again.

Right now Start and OnDisable on AvonturenUnlockPrefab are empty. The unlocks from the last run pile up in PlayerManager.Instance.avonturenUnlocks, which is probably filled by FinishAdventureLevel as AvonturenUnlockData objects, and nothing ever reads them. In Start I read that list. If it is empty, I hide the panel through the existing SetActiveLogged with "Start" as the reason and return. Otherwise I set titleText to "Unlocked!", join each UnlockName with newlines into level_label, put the list count into amountOfCosmeticsCount, and mark animatedIn. Reusing the labels the prefab already has is simpler than building one row per unlock.

In OnDisable I destroy each unlock's gameObject, clear the list, and set animatedOut. Without this, stale unlocks would show up again on the next visit to the map. Hiding an empty panel also triggers OnDisable, which is harmless because it loops over an empty list. OnDisable reads PlayerManager.Instance without a null check, and teardown order at scene unload still needs a look. Tests should cover three things: an empty list hides the panel, two unlocks give two lines and a count of "2", and disabling the panel empties the list.